The page-rendering option that thumbnail code switches off is named as if it only controls transparency, but it probably governs overall render quality. The name should say what the flag really does, so callers choose it deliberately, and thumbnails should keep rendering exactly as they do today.

Both thumbnail paths in MainWindow call RenderPageToBitmap with a named argument alpha: false. One is the background loop that times each render with a Stopwatch. The other is the single-page helper that returns null when the engine cannot render and leaves the thumbnail empty. The engine's parameter is being renamed to describe the quality trade-off, probably fidelity rather than just an alpha channel. Because these callers pass it by name, they will stop compiling until they use the new name, so both sites need the update.

I'm keeping the call sites passing false, so thumbnails still take the cheaper path and nothing about their behaviour changes. I'm not adding a second parameter alongside the old one, because keeping a misleading alias would preserve the confusion. I still need to search the project for other callers that pass the option by name or by position and check they still mean the same thing. A test should confirm that thumbnails render the same as before and that the null-return path still leaves an empty thumbnail.